The code that routes a control ID to its parameter handler works out the feature group as the ID divided by 100. It then compares that group against bare numbers such as 1, 4, 11 or 17. Nothing in the code says what each number means. Someone has to cross-reference the handler names to learn that 4 is microphone/line-in or 13 is the effects profile. The recording-versus-playback check elsewhere has the same problem. I'd like these group numbers to carry readable names, so the routing is self-explanatory and less error-prone to extend. Behaviour must stay exactly as it is.

Right now the parameter-ID assignment switches on `(int)AID / 100` and lists cases 1 through 9 and 11 through 17, each calling an `AssignParamID…` helper, with a default for anything else. There is no case 10. `GetSoundCoreCtrl` does the same division and checks `FeatureContID == 4` to prefer `CurrentRecordingCtrl`. The numbers only make sense when read next to the handler names, and case 13 is a trap: it calls `AssignParamIDHWProfile`, yet the group it covers is better described as the effects profile. I'm adding a `MeltazoGroupID` enum with explicit values matching the current numbers, and casting the quotient to it in both places.

I'm keeping the `/ 100` arithmetic and the overall dispatch shape. Other approaches are possible, such as a lookup table of delegates, or deriving the group from attributes on `MeltazoControlID`. Those would change structure and risk behaviour for a purely readability gain. The enum cast changes nothing at runtime. An integer with no matching member, like 10 or anything above 17, still converts without error and falls through to the existing default. The key risk is a mismatched underlying value. Every enum member must carry exactly the number its case used before: THXTruStudioPro 1, SpeakerHeadphone 2, Mixer 3, MicrophoneLineIn 4, Equalizer 5, Karaoke 6, Cinematic 7, JackSetup 8, Advance 9, EAXReverb 11, ScoutMode 12, EffectsProfile 13, DeviceControlPermission 14, Xena2Control 15, Battery 16, DeviceFeature 17. Any other place that divides a control ID by 100 and compares it to a literal probably deserves the same treatment and still needs a look.

A test should take a representative control ID from each group and confirm it reaches the same assigner as before. It should cover an ID whose quotient has no member and still hits the default. It should also confirm that a group-4 ID picks the recording control when one is present.